Opening a declaration form in the 10101 module crashes with a null reference when the taxpayer has no registration record (nsrgs is null). The problem shows up both in the industry lookup during load and in the sheet-7 header fill for the tax office name and code. The form should still open. It should fall back to the unfiltered industry list and leave the tax office cells blank, so a missing record does not block filing.

At present the code reads nsrgs.SSHY to pick the two-character industry group code when SSHY is longer than three characters. It reads SSHY again to decide whether to filter DM_HYMXBLL.GetModelList by HYDL_DM. Later it writes nsrgs.ZGSWJG_MC and nsrgs.ZGSWJG into cells (3,3) and (8,3) of sheet 7. Each of these reads assumes nsrgs exists. If the registration lookup returns nothing, the first Length check throws and the form never loads. I want to put a null check in front of each use instead of returning early. That way the rest of the initialization still runs: the NSRMC/NSRSBH cells and the date cell still fill, and hydl_dm stays empty.

When nsrgs is null, the filter condition is false. The list then behaves as it does for an empty SSHY, so the code probably goes on to load every industry detail row. The exact fallback path still needs a look. A null SSHY inside a non-null nsrgs would still throw, and I am not handling that here. The sibling form gets the same guards on dbNSZT, dbNSR and bll. The print-scale loops also get a lower bound so they cannot shrink forever. A test should build the form with no registration record and check three things: it loads, the industry list is unfiltered, and the tax office cells stay empty.